When updating language files, the "Updating language files complete." message appears even when the update failed partway, for example when deleting obsolete files fails and the loop stops, or when no package list could be fetched. Users are told it succeeded when it didn't. The message should only appear when every package was processed.

Right now the language update handler fetches the package list with ADT761LangPackage.GetAllPackages() and walks it with a for loop whose index is scoped to the loop. When something fails, such as deleting obsolete files, it shows an error and breaks. After the cursor and Enabled state are restored, the completion message box is shown unconditionally. The comment beside the break even says the completion message is still shown. So a failed or empty run ends with a false success message, right after the error.

The least intrusive fix is to hoist the loop index out of the for statement, initialised to 0. Then I can check afterwards whether it reached packageList.Length. A break leaves it short, so the message is skipped. I also require packageList to be non-null and non-empty, because an empty list would otherwise count as complete with i equal to 0. I considered a separate success flag, but I would have to set it at every failure path, whereas the index covers every break automatically. I will also update the comment. The parallel handler in the HMITerminal form needs the same treatment. A test should assert that no completion message appears after a mid-list failure or an empty list.